The lives slider in the game progress UI jumps straight from one count to the next when a life is lost, so there is no smooth glide. Separately, the pairs progress text shows a hardcoded total of 12 rather than the game's actual pairs-to-win target.

Right now the lives slider is set up with wholeNumbers true. Unity then snaps every value assignment to an integer, so when AnimateLives tweens the value between counts, each intermediate value rounds and the bar jumps instead of gliding. The initial value is assigned directly from gm.Lives, and that should stay, so the slider starts at the current count without animating. I'll turn wholeNumbers off, which lets fractional values through. The start and end values are still whole lives, so the resting state doesn't change. The pairs text also hardcodes 12 as the total. I'll read GameManager.TotalPairsToWin instead so the display can't drift from the win condition. Other places that print the pairs total, such as the update handler, probably need the same fix.

The round test should pin the animation down. Right after a life is lost, the slider should not yet be at the new count. About 0.3s into the tween it should sit strictly between the old and new counts. After another 0.3s it should land exactly on the new lives value.